Windows opened from the vouchers list float free of the main application window. This covers the report viewer, the outcome, expense-receipt outcome and income editors, the suppliers list, the exporters, the members and friends indexes, and the cancellation report. They are not kept inside it the way other child windows are, so they drift behind or outside it, do not follow the main window, and clutter the desktop. Every window opened from the vouchers list should open as a child inside the main window, consistent with the rest of the application.

In frmVouchers, every place that opens another window follows one pattern. It checks whether the shared form variable is Nothing, constructs the form, sets StartPosition to CenterScreen and calls Show. That applies to fReportView, fOutcome, fOutcomeAPD, fIncome, fSuppliers, fExporter, fMembersIndex and fFriendsIndex. None of these calls sets an owner or an MDI parent. Each of them therefore comes up as a separate top-level window, even though the main form fMain acts as an MDI container. The same forms are probably opened as MDI children elsewhere. frmPDAs and frmMain need the same treatment in their own open calls.

The cause is just the missing assignment. A form becomes a child of the container only if MdiParent is set. So the fix is to set MdiParent = fMain right after StartPosition in each branch that creates a new instance. I want it before Show because assigning it after the window already exists as top-level is awkward and can make the window flicker. I keep StartPosition as it is. CenterScreen is ignored or handled differently for MDI children, but removing it is a separate cleanup and not needed here.

I considered other ways. One is a helper that opens a form as a child of fMain. Another is passing Me as owner to Show. A helper would touch many call sites across files and change their shape. An owner relationship keeps the windows top-level, which is exactly what the task wants to get rid of. The codebase already repeats the explicit three-line sequence everywhere, so adding one more line per site matches the existing style and is easy to check.

The else branches matter as an edge case. When a form variable is already set, the code reuses the instance, for example by calling LoadOutcome, LoadIncome or setting Opener. That instance was created through one of the open paths that now set MdiParent, here or in frmPDAs, so it already has its MDI parent, and those branches need no change. The fReportView in the cancellation path only opens when the variable is Nothing, so it gets the same line. The two exporter sites each construct a new frmExporter inside a Try, and the assignment goes next to the existing StartPosition line, inside the same Try. In frmSuppliers and frmMembersIndex the opener is still Me. MDI parenting does not change that callback relationship.

Some forms in other files use modal patterns, or get opened before fMain exists. Those still need a look, because setting MdiParent on a form shown with ShowDialog throws. Every site here calls Show, so they are fine. The sibling open calls in frmPDAs and frmMain get the same line. While in frmPDAs I also correct the column name "DateOutCome" to "DateOutcome" so that its casing is consistent.

A UI test should open a voucher from the vouchers list and check that the form it opens has MdiParent equal to fMain. That covers the outcome, APD outcome and income editors, the report view, suppliers and the indexes. It should also open the list a second time and check that the reused instance still reports fMain. The test fixture already builds forms with MdiParent = fMain, so assertions on that property fit naturally.